Two pieces of canvas-menu navigation have no test coverage. The first is the shoulder-button tab switching, driven by `tabNext` and `tabPrevious`, which should move through a tab group's categories and wrap around at both ends. The second is the achievements filter row: pressing up from the first entry in the list should focus the first filter, and left and right should cycle through the filters, wrapping both ways. Both are easy to break when menu input handling changes, and a break would strand controller players. Tests should pin down both behaviours through the normal frame loop.

The menu tests already have helpers for this. `BuildScene`, `RegisterCategory`, `Fill` and `Make` set up a scene. `Action_ShowCanvasMenuWithCategory` opens the menu, and `PlayerLoop.RunFrame`/`RunFrames` advance it. `CanvasMenu` takes input as boolean flags (`tabNext`, `tabPrevious`, `moveUp`, `filters_navigateLeft`, `filters_navigateRight`) and reads them each frame. So the right approach is to set a flag, run one frame, and assert on `CurrentCategory` or `currentMenuFilter`. I could call the menu's internal navigation routines directly, but that would skip the per-frame input path, and that path is the part most likely to regress.

For the tabs, I register three categories (language, audio and video options) and add one `TabProfile` per category to `tabGroup_options`. Each profile's `tabID` comes from the category's `ParentTabID` and its `childCategory` is set, so the menu can resolve the group from whichever category is showing. I open on audio, the middle tab, so the first step moves without wrapping. The sequence is next to video, next again wrapping to language, previous wrapping back to video, then previous to audio. That checks both wrap directions and confirms an ordinary step still works after a wrap. `allowMenuNavigation` on the main-menu game state must be true, or the flags are probably ignored. I run about 60 frames after opening and assert the starting category, because the menu probably needs some frames before it accepts input.

The achievements case needs more setup, because the category builds its list from tasks. It needs an account and a skull-token item profile. Two one-off tasks each get a `TaskProfile` pointing at one shared `CategoryItemGroup`, and they go into `dict_taskProfiles` and `list_tasks`. Then I call `OnAwake` on the category and fill the progress tab group. Before testing navigation, I assert two filters in `currentMenuFilters` and two entries in `Items`. If setup goes wrong, those asserts fail with a clear cause instead of a confusing navigation mismatch.

With exactly two filters, each wrap is visible in one step. Up from the first item should land on filter 0. Left from filter 0 has to wrap to filter 1. Right from filter 1 has to wrap back to filter 0. With two filters, left and right reach the same filter from either side, so this confirms that each direction wraps and is handled, but not that the steps go in the right direction. A third filter would be needed to tell the directions apart, and I keep the setup small instead. I am also not testing moving up from anywhere except the first entry. The property that matters is that the top of the list hands focus to the filter row, not a dead end.

No production code should need to change for these tests. If either test fails once written, the failure is a real navigation bug to fix, not a reason to relax the assertions. I also need to check that the one-frame-per-step pattern matches how `CanvasMenu` consumes and clears its input flags, so one press is never processed twice or dropped.